The "Handover to" picker on the nursing handover page has no way to look nurses up by name. A nurse handing over patients has to know the receiving nurse's code. We want the picker to fetch, as JSON, every nurse whose name contains whatever text was typed, matched anywhere in the name and sorted by name. Each entry should give the nurse's name, nurse code and user code. If no nurse matches, the result should be an empty list.

Today the user-profile domain class can look up a nurse only by user code, through GetNurseUserbyUsCode, which returns NurseCode and NurseName. Nothing lets the page search by part of a name. So I need a query that takes the typed text and matches it anywhere in NurseName, using LIKE with the value passed as a parameter and wrapped in wildcards, ordered by NurseName. It returns NurseName, NurseCode and UserCode, because the picker needs both codes. A small HTTP handler under NS will read ?term= and serialise the rows as a JSON array of objects with those three keys. I'm choosing a lightweight handler over a full page postback because an autocomplete widget expects a plain JSON GET. Edge cases: the term can contain spaces and fall in the middle of a name. When nothing matches, the output must be exactly "[]", not null or an error. A missing term probably matches everything, which may need a look.

The page tests already read SITE_URL inline when building the Browser's client. I'll lift that into a shared field so a new test can build a bare HttpClient against the same site. The test should seed nurses with its own prefix and query with a middle-of-name fragment, "se B" plus the prefix. It should then pin down the exact JSON entry for nurse B, key order included, and check that nurse A is absent. Finally it should check that a term matching nobody returns "[]".